The UI tests keep repeating the same setup. Many tests start the program and then open the "Band" database in two separate steps. TabTests and DatabaseTests each build their own copy of the two-album Band database: a second album CD-2 with its song, its owner and a Czech translation. I want each of these setups written once and shared, so the copies cannot drift apart and new tests stay short.

Today the TabTests Opened helper reads a fresh Band database, adds a second album ("Second", CD-2, EP), a song, "Owner Two" and a Czech lyric. It writes the result to Band.hes, calls StartProgram and then OpenDatabase. The merge test in DatabaseTests does almost the same thing, but its copy already differs in two places: the album type is "LP" instead of "EP", and the Czech text is "Slova" instead of "Slova otevření". Across TabTests, DatabaseTests, PrintTests and WindowTests, the pair StartProgram and OpenDatabase appears again and again. So I will add a TestData function that builds the two-album database and returns its file path. It will write back to the path NewDatabase returned rather than rebuilding Path.Combine(DataFolder, …). I will also add a Harness function that starts the program, opens a named database and returns the form.

I am keeping StartProgram and OpenDatabase as they are. Some tests edit the data file between creating it and starting the program, so those cannot use a combined "create and open" step; start-and-open must stay its own step after any editing. The merge test will now get "EP" and the longer Czech text. I still need to check that neither value affects what it asserts. TabTests tests that read the lyric or the album list should also be re-run to confirm their expected values still hold. No new test is needed, because this is refactoring and the existing suites pin the behaviour.